The existence checks on our proto lookup tables answer true for any id, chassisId, name and so on whenever a -1000 (or "null") fallback row is present. Callers cannot tell a real row from the default one. An existence check should report true only when a row with that exact key exists.

In the chassis existence check, the code first searches the TrobotHole4ProtoArray for a TrobotHole4Proto whose chassisId equals chassisIdTmp. If nothing matches, it searches again for the chassisId -1000 row. It then returns result != null. The comment admits the effect: once a -1000 row exists, every chassis counts as existing. The fallback makes sense for a "get" that wants a default row, but a check on whether a key exists should not use it.

I will keep the fallback lookup so the structure matches the getters. I will tighten the return so the found row's chassisId must equal chassisIdTmp, and rewrite the comment to match. Asking for -1000 itself still returns true when that row exists, which is correct. The same fix applies to the sibling helpers (suit, set, mail template, audio, resource name, and others) in the same way. A test should check three cases: a missing id returns false even when a -1000 row is present, an existing id returns true, and -1000 returns true.